The invoice columns on this class, "Last Invoice Date" and "Invoiced Amount", declare which linked invoice data they need, keyed by database type. The keys are wrong. The combined InvoiceLinkers collection is tagged with an `Intelligent` type, and the split InvoiceLinkers1/InvoiceLinkers2 collections are tagged as SQL Server. On a SQL Server database the columns therefore probably ask for the wrong collections, and on Access they ask for nothing.

Across the data classes, SQL Server should use the single linker collection and Access should use the two split ones. That way these report columns load the right invoice data on both backends.

Today both properties carry three XPropertyDependency attributes besides the "this"/DefaultCurrency one on InvoicedAmount:
- InvoiceLinkers is listed under eDatabaseType.Intelligent.
- InvoiceLinkers1 and InvoiceLinkers2 are listed under eDatabaseType.SQLServer.

The other data classes use the same pattern with a range of labels: Main/Legacy, Cloud/Local, MSSQLPre2012/MSSQLPost2012. They are all being brought onto one pair, SQLServer for the combined collection and Access for the split pair. Here the problem is worse than naming. SQLServer is already used, but for the split collections, so the dependency loader probably prefetches InvoiceLinkers1/2 on SQL Server. It may never load InvoiceDate or TotalNettStoredNativeCurrency from InvoiceLinkers, which is the collection a SQL Server getter would read.

I'll retag rather than restructure. InvoiceLinkers moves to SQLServer and both split collections move to Access. The field lists stay exactly as they are:
- InvoiceDate for LastInvoiceDate.
- TotalNettStoredNativeCurrency, InvoiceID, Reason and TotalCreditNettNativeCurrency for InvoicedAmount.

I could instead add a third database type or drop the split declarations. But the sibling classes all keep the one-versus-two shape, and the attribute only needs the correct key. I still need to check that the getters branch on the same database type to pick the collection they read. If a getter reads InvoiceLinkers on Access, the dependency fix alone won't help. The remaining classes still on the old labels also need the same treatment, as the XLimitDatabaseTypes on TotalCost, now on SQLServer, has already had.

A test should resolve the dependencies of LastInvoiceDate and InvoicedAmount for each database type. Under SQLServer it should get only InvoiceLinkers with the listed fields. Under Access it should get InvoiceLinkers1 and InvoiceLinkers2 with the same fields. It should also check that the DefaultCurrency dependency is still present for InvoicedAmount under both types.